The map updater checks free space only on drive C before updating a map. Users with the cache folder or the game folder on another drive get wrong results: updates either fail halfway or are skipped for no reason. The check should look at the drives where the files actually go.

Right now, before updating each default map, the lobby updater adds PackedSize and UnpackedSize and asks DriveInfoHelper.DriveHasEnoughSpace whether drive 'C' has that much room. Neither the download cache nor the game folder has to be on C. So the check can let an update through when the real target drive is full, or block it when only C is short on space. The packed archive goes to Config.CacheFolder and the unpacked map goes to Options.CurrentDir.Location. I take the drive letter from the first character of each path and check each drive for its own part of the size, through a helper that takes pairs of drive and size.

If both folders are on the same drive, the two amounts have to be added together for that drive and not checked one by one. The helper has to pin that down, so a test should cover two pairs on one drive where each size fits alone but the sum does not. A second test should cover two different drives where one is short. The warning message still reports the summed mapSize, and that stays accurate as the total.

The first character of a path is probably not a drive letter for UNC paths, so the helper should handle that case in some defined way. Where the helper lives still needs a look.